PDS-series modules are meant to be excluded from the DCON non-support list, but they still end up listed as unsupported. The check compares only the first two characters of the module name against "PDS", so it never matches. A module such as PDS-782 should stay off that list.

Right now, when a module name is not blocked, I take `modName.Substring(0, 2)` into `Legacy` and compare it against a list of prefixes. The module goes into `noChanged` (the non-support list) only when none of them match. The exclusion list includes "PDS". A two-character string can never equal a three-character one, so that comparison is always true and PDS modules are always added. The existing comment even says so. The same broken condition appears in both the `protocol < 1` branch and the else branch, so both need the fix.

I could widen `Legacy` to three characters, but that breaks every two-letter comparison and the existing length assumption. The simpler fix is to test the full name with `modName.StartsWith("PDS")` and leave the two-character prefixes alone. I'll update the comment to match. The test should create a PDS-782 module file before `SaveDCONPool(true, false)` and assert that "PDS-782" is absent from dcon_NonSupportList.txt. It should still check that 7060 is present and 8017 is absent.